In CalcStudyGrow, the local that holds how many students the unused points can still promote or demote is named `cout`. It sits right next to `count`, which holds how many students have the current skill. The two names differ by one letter, and a comment already has to warn readers that they are different variables. That makes the promotion and demotion batching hard to read and easy to break when editing. I want the quota variable to have a name that clearly says what it holds, with the comments matching, and no change to behaviour.

CalcStudyGrow computes a quota for each level. On the promotion path it is the unused points divided by `level.up_limit`, truncated to an int. On the demotion path, taken when `level.down_next >= 0` and the unused points are at or below `level.down_limit`, it divides by `down_limit` instead. Both paths then walk skills from `StudentSkill.None` up to `StudentSkill.Act`. For each skill with a non-zero count from `g_info.GetLevelSkill`, a quota larger than that count takes the whole group, adds a hashtable entry to `up_list` or `down_list`, and subtracts the group from the quota. Otherwise the code adds an entry with the remaining quota and breaks. The quota lives in a local called `cout`, declared beside `count`. The comment at the top has to spell out that they are different, which shows how easily they get mixed up in lines like `if (cout > count)` and `cout -= count`.

The fix is a plain rename to `move_count`, which says the value is the number of students still to move. I keep `count` as it is, because it already names the group size accurately and it feeds `hash["count"]`. Renaming it would touch more lines for no real gain in clarity. I rewrite the leading comment around the new name and drop the "are different variables" warning, since the new name makes that obvious. The comment on the demotion branch that mentions `cout` also changes to the new name.

The behaviour must stay exactly the same, including its odd cases. A quota of 0 on the demotion path still reaches the else branch at the first non-empty skill and adds an entry with count 0, as the existing comment says. Nothing in this method checks for that, and the rename doesn't either. The comparison stays strict, so a quota equal to a group's size lands in the else branch and stops the walk there. The hashtable keys "grade", "level", "skill" and "count" stay the same, so whatever reads `up_list` and `down_list` probably needs no change. I should still check that nothing reflects over local names, which is unlikely for a local.

No logic changes, so a test should pin down the current results. For a level with unused points above `up_limit`, check that `up_list` entries fill from the lowest skill ids upward and that the counts add up to the truncated quotient. On the demotion path, check that zero unused points produce a single entry with count 0 at the first non-empty skill. A quota exactly equal to a skill's group size should give one entry for that group and stop.